Several names in the game manager no longer say what they hold, which makes the reward and offline-gold code hard to follow. The public town reward field is misspelled "Reword". The offline-gold accumulator is named after tap damage. The KOD shop percentage sits in a variable called `day`. The ability-unlock threshold is named as if it were a maximum ally level. The chest code in the boss drop controller has the same "Reword" misspelling. I want these names to describe their contents, and every caller, including the scene tests and the result screen, should keep working with no change in behaviour.

This is a naming cleanup. No game logic should move. The offline-gold block in the game manager builds a `NumberValue` from the elapsed seconds. It multiplies by `GetAllyAttackDamage()`, divides by the stage's normal enemy HP, then multiplies by the drop and by GS, and adds the result to `_suspendGold`. The comment above it calls the value offline gold, yet the local is `resultTapDamageToValue`, which suggests tap damage. Nothing in that calculation involves taps, so I'm renaming it to `offlineGold`, including in the debug log line.

In `GotoTown`, the public static `_townReword` holds the ally, stage, weapon and gold medal parts, plus the total that is added to `_orb` and recorded in the play record. "Reword" is a misspelling of "reward", and the type is already `TownReward`, so I'll rename the field to `_townReward`. In the same method, `day` holds `GetShopItemTypeValue(ShopItemData.ITEMTYPE.KOD)`. The comment right after it says KOD is a percentage bonus and the total is multiplied by `(100 + day) / 100.0`. It has nothing to do with days. The Japanese comment above it refers to the orb drop-rate increase, so `orbUpPer` fits. The arithmetic stays identical.

In the ability button code, `maxLevelInAllyMax` holds the `AKL(i+1)` constant from `GetValuePower`. The code compares that value with equality against the ally's current level to decide whether to show the ability purchase. It is the level at which ability i unlocks, so `abilityUnlockLevel` names it correctly. The comparison stays exact equality, and the lower-level branch still offers a level-up.

Only the `_townReward` rename leaves this file. `ResultSegmentController` reads the field to fill in the result rows, and `SceneTests` reads `getGold` and the per-part counts after `GotoTown`. Both need updating in the same change or the build breaks. I'm not keeping an `[Obsolete]` alias under the old name, because every reference I can find is inside the project. An alias would only keep the misspelling around. I should still check that no save or reflection path looks the field up by its string name, though as a static it probably isn't serialized.

In `BossDropController` I'm renaming the `Reword` instance field, `RewordTapNum` and the `GetTapNum` parameter to their "Reward" spelling. The `_bossDropTreasure._reword` field on the game manager side is deliberately left out of this pass. It stores the chest for later restoration and may be tied to saved data, so renaming it needs its own check. The `OrbData` helper parameter `_playerSkillDataList` actually holds orb masters, so I'm renaming it along the same lines.

All of these renames are compile-checked identifiers, so the compiler will catch any reference I miss. The existing scene tests are what should confirm behaviour. After `GotoTown` with three allies, stage 35 and weapon 4, the reward should report those counts and the current gold string. The total should still match the floored per-part sum multiplied by 1.2 and 1.3. The offline-gold and ability-button paths have no dedicated assertion here. For those, it's enough that the arithmetic expressions keep the same operands in the same order.